The parley bar's capacity of 15 is hardcoded in several places: the fill checks, the reset amount sent to the meter, and the example's status printout. Tuning it means hunting down every copy and risking them drifting apart. It should be configurable in one place, like the other gameplay numbers.

Right now the parley logic compares ParleyBarFill against a literal 15 twice. The first check comes before adding the value and just marks the meter active. The second comes after adding it. The reset sets the fill to 0 and sends UpdateParleyMeter with -15. If someone changes the cap in one spot and not the others, the meter could go active at one threshold while the reset delta undoes a different amount. That would leave the displayed meter out of sync.

Alongside the hero Power, elite health, collision damage and AI score values, I'm moving this into the shared settings as GlobalSettings.ParleyBarFillMax. I'm using that rather than a local constant so the example console output can read it too. The reset sends the negated max, so the delta always matches the cap. The comment saying "15" may now go stale.

A test should check three things:
- the meter becomes active exactly when the fill reaches the max,
- adding more once it's full doesn't increase the fill,
- the reset triggers a delta of the negative max.